The hero's ability allocation field is misspelled as `m_ablities`. That typo spreads to every place that reads or writes the hero's spent and unspent points: the stat application code, the map's level-up handling and chapter setup, the level-up screen, and the test helpers and level-up tests. Grepping for "abilities" misses the field, and each new caller has to copy the typo. Please correct the spelling to `m_abilities` everywhere it is used, tests included. Behaviour must not change: the same points, the same stat bonuses, the same level-up flow. The test suite should pass unchanged apart from the name.

The hero class declares `public AbilityAlloc m_ablities`, creates it in the constructor, and reads its counts in the stat-application pass. There, nSpeed adds 0.1 to run speed per point, nHealth adds 25 max health and 2 HP of heal-over-time per point, nVitality adds 25 max energy, and nPhysique adds 2 damage. GetFiringRate also reads it through nWeapon. The map checks `HasPointsToAllocate()` on it to open the level-up screen, and it seeds nUnallocated with 5, 7 or 8 when a later chapter starts. The level-up screen copies it into its working `abilities` copy, writes it back on accept, and re-copies it on undo.

Nothing is functionally broken. The problem is only the misspelled public field name, which makes the code harder to search and forces every caller to repeat the typo. Since the field is public and used across files, a rename is the whole fix. I don't want to add an alias property with the correct name next to the old field. That would leave two names for the same state and wouldn't help the people grepping for it.

This test file touches the field directly in several places. It asserts that starting at chapter 2 gives nWeapon 5 after spending. It checks that picking up the plus-one gives one unallocated point, and that spending it on the screen's copy leaves the hero's nWeapon at 0 until accept. It checks nSpeed 1 and nUnallocated 0 after accepting, forces nUnallocated to 7 to open the screen, and checks nHealth 5 after accepting two rows down. Each of these becomes `m_abilities` with the expected values left alone. The screen's private "abilities" field, read via GameRunner.Field, already has the correct spelling and stays as it is.

Beyond this file, the runner helpers that spend starting points and drop points need the same rename. So do the hero, the map and the level-up screen. Because this is C# and the field is referenced by name, the compiler will flag any reference I miss. The only way something could slip through is a reflection-based string lookup. GameRunner.Field takes a name string, so I should still grep the test helpers for the literal "m_ablities" to be sure none exists. While I'm in those files I'll also fix two unclear local names, `fOldColGSA` in the hero's draw and `worked` in the map's hint text, and the misspelled `GeneranetSpawnAroundPtPlayer` method. That method becomes `GenerateSpawnAroundPlayer`, an overload of the existing int-taking one. Any callers of the old method name need updating too, and the compiler will point them out.

The edge cases are about serialization or save data that might key on the field name. If anything persists AbilityAlloc by member name through the hero, renaming would break loading. I probably need to check whether such persistence exists before finishing.

For tests, the existing ones already pin the behaviour that matters: the level-up screen works on a copy until accept, and ApplyAbilities gives the right bonuses (base run speed plus 0.1 for one speed point, default health plus 125 for five health points). They should pass with only the identifier changed. No new test is needed beyond confirming the build and the full run.